The visual-effect codes ("ni", "ed", "e", and so on) are typed as bare string literals in two places: the photo processor factory and the page that builds effect URLs. If one side changes or has a typo, the factory no longer recognises the effect, and nothing catches it when the code is compiled. Both sides should read the codes from one shared definition.

Right now the factory switches on `name` against literal strings: "ni" for NegativeImage, "c" for Convax, "g" Glass, "m" Mosaic, "o" OilPainting, "ed" EdgeDetection, "e" Emboss, "s" Sketch, "sh" SketchHeavy, "op" OldPhoto and "r" RoundedCorners. The page properties EdgeDetectionUrl, NegativeImageUrl and EmbossUrl pass "ed", "ni" and "e" to BuildPhotoPipeVisualEffectUrl. Nothing links the producer to the consumer. A mismatch silently falls through to the `default` branch.

I'll put the codes in a static VisualEffects class in OpenPhotoAlbum.Controls.PhotoProcessors, as `const string` fields. They have to be const and not readonly or an enum, because C# `case` labels need compile-time constants, and the URL code wants strings. Each constant keeps its current value exactly, so URLs that are already out there keep resolving. The page file needs a using for the namespace. A test should check every constant against its old literal and that the factory returns the matching processor type for each one.